Many named UI elements and two click handlers in the game-check screens are misspelled: "Buton" for Button, "Pah" for Path, "Slect" for Select, "Scrins" for Screens, "Loncher" for Launcher, "Replayes" for Replays, "Aplication" for Application and "Dirct" for DirectX. This happens across the PC, WOTL, WOWSL, WOTBlitzL, NET and report sections and the main window. The misspellings make the names hard to search for and easy to get wrong. They also break any lookup keyed by a name's text. Every affected name should be spelled correctly, and all wiring and behaviour should stay as it is.

The connection method here is one large switch on a connection id. Each case casts the target to a WPF type and stores it in a named field. Some cases also attach a Click or PreviewMouseLeftButtonDown handler. Several fields carry misspellings. For example, ButonCheckStart_PC, _WOTL, _WOWSL, _WOTBlitzL and _NET are all wired to ButtonCheckStart_Click. The report button ButonSendReport_REP is wired to a handler also named ButonSendReport_REP_Click. The ButtonSelectScrins_* buttons use ButtonSelectScrins_Click. Others include TextBlockClientPah*, TextBlockChartPah_NET and _REP, ExpanderServersSlect_*, TextBlockScrins*, TreeViewItemDamageLoncherFiles, TreeViewItemReplayes, TabItemAplication, GridForAplicationIcon and TextBlockDirctXComponents_PC.

These field names come straight from the x:Name attributes in the XAML files the #line directives point to: GameControlPC, GameControlWOTL, GameControlWOWSL, GameControlWOTBlitzL, GameControlNET, GameControlRPT and MainWindow. So the real fix is to correct the spelling at the source, in the XAML names and in the Click attributes that name the handlers. The fields, the casts and the handler hookups here then have to match exactly. A lone field rename would not compile, or it would leave the field unassigned.

I am doing a plain rename everywhere, with no aliases. I could keep the old misspelled fields and add correctly spelled properties that forward to them, but that leaves both spellings in the codebase, which is the confusion this work is meant to remove. The connection ids and the target types stay the same in every case. Only the identifiers change, so the visual tree and the order of wiring are untouched.

The edge case I care about most is string-keyed lookup. The report code has a dictionary keyed by element name, and it currently holds "TreeViewItemDamageLoncherFiles" and "TreeViewItemReplayes". Those keys must be renamed in step with the XAML names. If they drift, the compiler will not complain, and the tree items for damaged launcher files and replays will quietly show nothing. Anything else that refers to these elements by text probably needs a search too, such as ElementName bindings, FindName calls, styles or triggers targeting a name, and localisation keys. Those I still need to look for.

Other code must change in the same pass. The code-behind handlers get renamed to ButtonSendReport_REP_Click and ButtonSelectScreens_Click. Every code-behind use of the renamed fields must follow, for the check-start buttons, the client path text blocks, the server expanders, the screenshot text blocks and button, the DirectX text block, the application tab and its icon grid, and the chart path text blocks. ButtonCheckStart_Click already has the correct spelling and stays as it is. TextBlockClientPath_NET is also already correct, and I should not double-edit it. The Russian comments on the handlers stay unchanged.

To verify, a full build must succeed, because any missed XAML name or handler reference fails to compile. A UI-level test should then confirm four things. Each renamed field is non-null after the control loads. The check-start buttons in every section still fire the shared handler. The report button still opens the report folder, and the screenshot selection still opens its picker. Finally, the report tree lookup resolves "TreeViewItemDamageLauncherFiles" and "TreeViewItemReplays" to real items and fills them from the launcher-file counts and the replay list.